The COM-visible annotation wrappers in LorraVan, AnnStampObject among them, no longer build against the current wrapper assemblies. The old VALNODEXCsInterop and VALNODEXRasterCodecsInterop namespaces are gone. The class GUID constants are now under another container, and the wrapper's own enums no longer convert implicitly to the Leadtools ones. The classes should compile again and keep the same COM identity and behavior.

AnnStampObject currently imports VALNODEXCsInterop and VALNODEXRasterCodecsInterop. It takes its COM class GUID from AnnGuids.AnnStampObject. In IAnnStampObject.GetGraphicsPath it passes the interface's AnnGetGraphicsPathMode straight to _theObject.GetGraphicsPath and wraps the result in a GraphicsPath. The core wrapper now lives in RalteRex and the codecs wrapper in PelbeTix, so I point the using directives there. I keep a comment naming each old namespace and its number so the mapping stays readable. RalteRex is already imported, so the repeated directive is redundant. It probably only draws a warning, but that still needs a check.

The GUID attribute moves to ClassesGuids.AnnStampObjectGuid. I need to confirm it holds the same value as the old constant, or existing COM registrations will break. The GetGraphicsPath parameter is LorraVan's own enum, which no longer lines up implicitly with Leadtools.Annotations.AnnGetGraphicsPathMode. I cast it explicitly instead of changing the public interface signature, which would break COM clients. The explicit cast only holds if both enums keep the same numeric values, so I should compare them member by member. The sibling wrappers (ruler, poly-ruler, protractor, text) get the same namespace, GUID and cast treatment. A test should build the assembly, check that the class GUID is unchanged, and call GetGraphicsPath once per mode.